The cash pile leaks note objects. Away from the pile, every tick spawns a flying note that is never cleaned up, so the scene keeps filling with notes. While the player stands in the pile, every tick starts another cash-giving routine aimed at the new note rather than at the player. The note count should stay bounded: the pile's own notes plus at most one flying note away from it, and only one or two while the player is inside.

Right now AddCashStack instantiates a note on every tick, before it checks isPlayerTriggering. When the player is away, the note gets a move, rotate and scale tween and then stays in the scene forever. It is never added to cashMade and never destroyed. When the player is inside, the note's own transform is passed to a new GiveCashToPlayer coroutine, so each tick stacks another coroutine whose jump target is that stray note, not the player. Both paths keep adding objects.

I'll move the Instantiate inside the not-triggering branch and destroy the note in the OnComplete of its DOMove. Then at most one flying note exists at a time, and the rotate and scale tweens are too short to outlive it. While the player is inside, AddCashStack makes nothing. Instead OnTriggerEnter starts GiveCashToPlayer once, aimed at the player's transform, and stores it in a givingCash field with ??= so repeated entries don't start more copies. That makes GiveCashToPlayer responsible for making its own notes. I still need to check that it does so, that it probably keeps running across exits and later entries (the field is never cleared), and that its notes get cleaned up. A test should run the pile for a while with the player away and expect its ten notes plus one flying note. After the player stands in the pile, cashMade should be empty and the note count should stay between one and two.